The easy-difficulty travel test checks the new home location, the day counter and HP recovery, but not whether enemy strength grows as days pass. On easy, location levels should stay fixed over time, so the test should catch any location that levels up with the day.

The test takes a unit at the home location, moves the party to an adjacent location, and checks that homeLocationId becomes next's id, the day becomes 2, and the unit's HP is 1 + MaxHP / 3. Those checks say nothing about the enemies. Easy mode is meant to keep enemy strength static, so a day passing should leave every location's level where it was. The test does not guard that today, and a regression in day-driven scaling would pass unnoticed.

I record the sum of all location levels before the travel runs and compare it with the sum after the day has advanced. A sum is short and catches any growth. It could miss one location rising while another falls by the same amount, but levels probably only go up with the day, so that case seems unlikely. A per-location comparison would be stricter but longer. A comment states the intent. Nothing outside the test needs to change.